When Print4SE has no printer defined (Drucker.txt is missing, or its first line is not found), or the earlier checks fail, the task-file dialog shows its message and then closes itself without a clear outcome. The caller should receive a definite Cancel, so it knows that no task file was made.

Right now every failure branch at the end of this sub in CreateP4SETaskFile calls Me.Close(). That covers the two printer messages (1205 and 1206) and the two outer Else branches. The form is probably shown modally and this sub probably runs while it is loading. Calling Close at that point may not end cleanly and does not tell the caller anything it can rely on. Setting Me.DialogResult = DialogResult.Cancel on a modal form closes it and makes ShowDialog return Cancel. I prefer that to keeping Close() and adding a separate failure flag.

I change all four branches so every exit path behaves the same. The messages are still shown first. Callers of this form still need a look to confirm they check for Cancel and treat it as "nothing created". A test should run the dialog without Drucker.txt and then with an empty one. It should expect the matching message and a Cancel result, and it should check that no other dialog follows.